The POS order-printing modules show their pop-up messages through a helper whose name, SolneZa, says nothing about what it does. Anyone reading the kitchen, checklist or receipt printing code has to look the helper up just to learn that it shows a message box. I want every call site in these modules to use a plainly named message-dialog helper instead, so the code reads clearly and new contributors can find it. Users must see no difference: the same texts, the same owner window, and the same single combined error box after printing.

In this module every user-facing notice goes through SolneZa.Show. A disabled printer triggers one call: when printerSetting.Printer equals Prefix.StatusDisabled, the code formats a translated message from Langs.T with the printer_cook_disable or printer_check_disable key and the printer name. The method passes this as the owner and an empty string as a third argument. At the end of the print run, any entries collected in stringErrors are joined with "\n" and shown in one box. The other modules I am touching do the same thing through a two-argument overload, passing only the message and this.

Nothing is broken at runtime. The problem is that SolneZa is an unclear name. A reader following the printing flow cannot tell from the call whether it logs, beeps, or opens a modal box. I plan to call the helper MessageDialog. That name states its purpose and matches how the calls are used here: a modal notice owned by the current form.

The code suggests two cheaper routes. One is a using alias per file. The other is a thin MessageDialog wrapper that forwards to SolneZa. Both leave the unclear name alive as the real implementation, and an alias also has to be repeated in every file. I prefer to rename the type itself and update all call sites. That leaves one name to search for and nothing that forwards. The call sites keep their arguments exactly as they are. The message strings, the Langs.T keys with their fallback texts, the owner argument, and the trailing empty string in this file all stay the same. The type behind the name is the only thing that changes.

The renamed type needs to keep both shapes in use: the three-argument form with the empty string here, and the two-argument form in the other modules. Each must behave as before, so the result is a pure rename. I will not touch the surrounding logic. That includes the branch that tests DataGlobals.StoreSetting.PrinterReceipt against Prefix.StatusNone, and the way lines stay unprinted when a printer is disabled. Whatever that code does today, it should still do after the rename.

The rename reaches well beyond this file. At least three other modules call SolneZa.Show with the two-argument form. I still need a project-wide search for any remaining SolneZa reference, including other forms, helpers, and any place that mentions the type by name. Otherwise the build breaks, or a stray reference survives. The class declaration and its file have to be renamed consistently as well.

For verification, the main check is that the solution compiles and no SolneZa reference is left anywhere. Behaviour checks should cover these cases:
- A disabled cook printer and a disabled checklist printer each still produce the same formatted text with the printer's name.
- Several print failures still produce exactly one box, with each error on its own line.
- An empty stringErrors shows no box at all.
- The dialog still opens owned by the module form, in both the two- and three-argument calls.